In the ESM services and their interfaces, the public CRUD methods name their DTO parameter `request`, while the private `Filter` helpers right beside them take the same kind of DTO as `r`. One class therefore uses two names for one concept, and the expression-bodied one-liners are longer than they need to be. The parameter name should be consistent across the plot size service and its sibling services and interfaces, with no change in behaviour.

Today `PlotSizeService` passes a `request` parameter through to the `CrudService` base helpers. `CreatePlotSizeAsync` goes to `CreateAsync`, `GetPlotSizesAsync` goes to `GetListAsync` together with `Filter(request)`, `DownloadPlotSizeReportAsync` goes to `ReportAsync` with `Filter(request)` and `request.Format`, and `UpdatePlotSizeAsync` goes to `UpdateAsync`. `Filter` already names its argument `r`. Nothing about behaviour is wrong. The mismatch is purely about readability, and it is repeated across `MapService`, `BlockService`, `PremiumRuleService` and the interfaces such as `ILandService`, `IBlockService` and `IMapService`.

I could rename `Filter`'s parameter to `request` instead. But the short lambda-style name suits these dense one-line members, and `Filter` already leans that way. So I'm renaming the public parameters to `r`. Parameter names are not part of the CLR signature, so interface implementations still match regardless. The one place the name matters is C# named-argument call sites, for example a controller calling `CreatePlotSizeAsync(request: dto)`. Those would stop compiling, so I need to search the controllers and any other callers for `request:`. When calling through an interface, the name that counts is the interface's, which is why the interfaces get the same rename to keep them aligned.

No runtime behaviour changes. The existing tests for create, get-by-id, list, report and update should keep passing unchanged. The real check is that the whole solution builds after the rename across all the services and interfaces. I don't need new tests, beyond perhaps confirming that list filtering by `Keyword` and the report `Format` still flow through correctly.